Several names in the game's main class, and in the classes it talks to, are misleading or misspelled, which makes the code hard to read and maintain. The board-size table is named as if it held ship levels. The background loader field has a typo. A Player property, a wait-prompt flag, and the local names for gamepad buttons are misspelled or misdescribed. The distortion-effect routine has a name that says nothing about what it does. I want these renamed so each name says what it holds or does, and behaviour stays exactly the same.

The main game class keeps an array of 3, 4, 5 called nivelShips. That array is the side length of the puzzle board for each level index. It feeds player1.Inicialize and player2.Inicialize as both dimensions, and it bounds the ix/iy loops that check whether the board is solved and whether a full row earns its line bonus. The NextLevel comment even has to explain that it "holds board sizes 3, 4 and 5". Nothing about ships applies, so I'm renaming it ladoPuzz, the side of the puzzle. The comment then reads naturally.

The Loading instance is named CargaTheand, a typo for Thread. It is used in the constructor, in Initialize to set device, in LoadContent to call load, in the carga and presentacion states to set loadStartTime and start or recreate the background thread, and wherever backgroundThreadExit is set and the thread joined. Every one of those references moves to CargaThread. This is a field rename only. Thread lifecycle and ordering stay as they are.

Some names cross class boundaries, so those classes change together. Player exposes a setter QuitalNumerosLeve over a backing field quitaNumerosLevel. I'm renaming the property to QuitaNumerosLevel to match its field. NextLevel sets it for player1, and for player2 when not onePlayer, in every branch: the reset at the start, the three unoSin/dosSin/tresSin stages, the toSinNumero block and its final reset. Each of those call sites must follow. The wait-for-player prompt class has a public bool echo. It is really the Spanish "hecho", done. It is raised when the prompt finishes and is read and cleared in the esperaJugador state, so the field, its comment and those three uses all change. While I'm in Player, its constructor parameters x and y become width and height, matching the fields they set.

In the Update states, locals called buttonsGuide, buttonsGuide2 and buttonsGuideDos hold the full Buttons struct of a gamepad and are only tested for Start. They have nothing to do with the Guide button. I'm calling them buttonsMando, buttonsMando2 and buttonsMandoDos. The private method introParant sets the refraction displacement texture and its circular offset. It is called from both draw paths before Sprite.DrawSprites or base.Draw. UpdateDistorsion describes it. I'm also dropping the stray "Ownership" word from its comment.

I'm doing this as renames rather than adding aliases or wrapper properties. Keeping the old names beside the new ones would leave the confusion in place, and these identifiers are internal to the project. The other files change in the same spirit: the sound menu texture barraTexMusic becomes textoMusicFxTex, the one-player console glass texture becomes glassTex, and locals named button or sio that hold a random surprise index become sorpresa. None of those affect this class, but they belong to the same cleanup. Before finishing I still need to search the whole project for any remaining reference to the old names, especially QuitalNumerosLeve, echo and CargaTheand, so the build doesn't break somewhere I haven't opened.

There is no logic to test here. The compiler is the main check, since every stale reference becomes an error. A run-through should confirm the same things as before: boards are 3x3, 4x4 and 5x5 by level, row bonuses still fire, number-free levels still toggle, loading and the join-back still work, and the pause and wait prompt still resume the game.